When a string is saved, every matching row in the bank data grid has its original string replaced with the old string, even rows that matched only through their other string. Those rows lose their real original string. Only rows that actually matched on their original string should have it replaced.

Right now the save path collects rows from `_bankDataDataSouce` whose `OriginalString` matches `oldSourceString` by ID or Value, or that meet the remaining condition in the where clause. That remaining condition is probably a match on the row's other string. For every match, the loop sets `Selected` from `newSourceString.HasCommanderResult`, sets `NewString`, and always overwrites `OriginalString` with `oldSourceString`. A row picked up only through that remaining condition therefore has its original string replaced with one it never held. I keep the single query and repeat the ID-or-Value check on `item.OriginalString` inside the loop, guarding only that one assignment. Splitting the work into two queries would add a second pass for no gain. The comment above the query also needs to describe the new behaviour.

A row that meets both conditions still gets its original string replaced. `Selected`, `NewString` and `ret` are set exactly as before. The guard dereferences `OriginalString` just as the where clause already does, so it adds no new null risk. A test should cover two cases. The first is a row that matches only through the non-original condition: it gets the new string and the selection flag, and its original string is left unchanged. The second is a row that matches by ID, or by Value alone with a different ID: its original string becomes `oldSourceString`.